Many Ebx record types write their GetHashCode with the raw FNV constants spelled out: 16777619, -2128831035, (int)2166136261 and variants. Readers cannot tell these are one basis and one prime. Name both once and use the names everywhere, keeping hash values unchanged.

In this record, GetHashCode seeds from unchecked(16777619 * -2128831035). It then folds ControllerId and VibrationType in by multiplying by 16777619 and XORing each field's hash. The sibling records repeat the same pair of numbers in several forms: a negative literal, (int)2166136261, (int)2166136261u, or (Int32)2166136261. All of them are the same 32-bit FNV offset basis, but every reader has to check that by hand. I want one shared definition, with an Init for the basis and a Prime for 16777619, and every record should refer to that instead.

The values must stay identical, because the comments say equal field values should give equal hashes across these types. Since Init and Prime are ints, the multiplications still wrap inside unchecked, and the seed in this record keeps its Prime * Init order. A test should check that the hash for fixed field values is the same before and after the rename. Other callers that use these literals probably need a look too.